The match3 input handling in clickGem, and several other match3 methods, test their bool flags by comparing them with a local variable that holds true. Examples are clickNoDrag, gemActive, clickOne, iceTrue, addMode, operational and secondDrag. This indirection makes the conditions harder to read and suggests the local might sometimes hold something other than true, which it never does. I want these conditions to read as direct boolean tests across the match3 partial class, with no change at all in how taps, drags, ice, the locked area or any other gameplay behave.

Right now clickGem declares a local `on` and sets it to true. It is never reassigned. Every flag check in the method is written against it: `clickNoDrag == on` in the tap branch, `gemActive == on` and `clickOne == on` in the drag branch, `iceTrue == on` in the ice-cell tests, `addMode == on` in the locked-rows tests, and `operational == on` and `operational == on && secondDrag == on` before selectGem01 is built. Because `on` is always true, each of these is just the flag's own value. The local only adds noise and makes a reader check whether `on` is ever changed.

The same pattern shows up in the other match3 partial files, under different names. findAndRemoveMatches uses `trueValue`. MoveCountModeFunc and saveGameHere use `on`. checkNoMoreMoves and addModeBombs use `bo`. getMatchVert uses `e`, and lookForPossibles uses `b`. There is even a comment that explains the variable exists only so the fields can be compared against it. I'll change all of these in the same pass so the class reads consistently. I'll also still need to look through the remaining match3 files for any other local of this kind.

I could keep the comparisons and write the literal `== true`, or rename the local to something clearer. Neither helps. `x == true` on a plain bool is redundant, and a better name still leaves a constant that means nothing. Testing the flag directly is the idiomatic form. It also matches checks that are already direct, like `!addMode` in checkNoMoreMoves and `!MoveCountMode` in saveGameHere. Once every use is gone, the local is dead, so I'll delete the declaration too.

The risk I need to rule out is a flag that isn't actually a plain bool. If any of clickNoDrag, iceTrue, addMode and the rest were a nullable bool or an object, `== on` would behave differently from a bare test, or a bare test wouldn't compile. The locals `operational` and `secondDrag` are clearly bool, since they're assigned false in the shown code. The fields should be checked at their declarations. The Boo EqualityOperator calls on the ice slices are a separate matter and stay as they are. Only the `iceTrue == on` half of each condition changes, and the `&&` still short-circuits in the same order. That means GetSlice on iceCellArray is still evaluated only when iceTrue holds, as it is today. The comments about clickNoDrag being cleared after a drag swap, and about secondDrag keeping its earlier value without enough motion, describe logic I'm leaving alone.

Beyond the other partial files, nothing else needs to change. These are private uses inside method bodies, and no signatures or fields move. I should confirm nothing else refers to those locals by name, which is unlikely since they are method-scoped.

A test should pin down that behavior is identical. In play mode, a tap on a normal gem still selects it and sets gemSelection. A tap on an iced cell while iceTrue is set does not select it. In addMode, taps and drags into the locked rows are rejected. A drag only selects when both operational and secondDrag hold, and a completed drag isn't also treated as a tap on release. For the other files, the key checks are that matches on iced cells still decrement iceCounter, that checkNoMoreMoves still calls addModeBombs after the delay in addMode, and that lookForPossibles and getMatchVert still skip the locked rectangle.